Resolving ICacheService from the container after calling RegisterDesktopCachingServices does not produce a working desktop cache. The desktop cache service has to be buildable by the container so desktop code can store, expire and invalidate cached values. It also needs sensible settings: no change notifier, and the same default lifetime as the web service.

Today FinxDesktopCacheService has only a private constructor taking an ICacheChangeNotifier, an ICacheStore, an int cacheLifeInMinutes and an ILogger. Its comment says it can only be built by reflection or by the container. The registration maps ICacheService to the type with no constructor arguments. That means the container gets no value for the int lifetime and no choice of notifier. It probably can't use the private constructor in the first place, so resolving the desktop cache fails.

My fix is to make the constructor public and give the registration an InjectionConstructor. The notifier is null, since the desktop has no change notifier. The ICacheStore is resolved, and it stays a container-controlled singleton. The lifetime is 20 minutes, matching the web default. The logger is a resolved ILogger<FinxDesktopCacheService>, so the registration file needs the Microsoft.Extensions.Logging and Unity.Injection usings.

I'd rather do this than keep the constructor private and build the service in a factory, because the container then owns construction in one place. I still need to check that the service's methods cope with a null _cacheChangeNotifier.

A test should resolve the service from a container with logger registrations. It should then check that a stored value reads back, that a negative lifetime means a miss, and that Invalidate removes the key.